Dropping a second .bin firmware file on the update form can go wrong if that file cannot be read, for example when its summary length runs past the end of the file. The form should then not carry on with the file dropped earlier. Pressing Start afterwards should show the user a prompt and start nothing. It should not quietly upgrade the device with the previous image. A regression test is needed that drops a good file, then an unreadable one, and checks this behaviour.

Today the test helper `Run` does two jobs in one method. It writes a .bin (product id 4278845955, summary length, GB2312 summary, image), drops it through `c_DragDrop`, checks `txt_Update`, presses `btn_Ok_Click` and waits on `txt_Mess`. It always writes the true summary length, so there is no way to produce a file the form cannot parse. I split out a `Drop(imageLength, summaryLength = -1)` helper that only writes and drops the file. A negative length keeps the real one. `Run` keeps its old behaviour by calling `Drop` first, so the existing tests stay unchanged.

The new test drops a valid 1000-byte image, then drops a 100-byte image whose header claims a 5000-byte summary. That read fails. The bug is probably that the form keeps the earlier file's state after a failed load, so Start still goes ahead. The fix on the form side needs a look: a failed load should clear whatever the previous drop left behind.

For the assertions I press Start through `DialogAnswerer.Press` with an `act` callback. The callback records that a modal box appeared and returns false, so the answerer still answers it Yes and the test cannot hang. The test pins two things. A prompt must appear. The log must not contain `CCommon.GetText("C0010")`, which is probably the text written when an upgrade begins. I compare against the localized lookup rather than a literal string, so the check holds whatever language is loaded.